Several test classes each work out the same facts on their own. Each one regex-scrapes the Astral tab index from the fixture log, builds its own run folders and data copies, reflects into the started mods for private statics, and checks child host exit codes by hand. In this replicator and picker test class there is a private AstralTab property that duplicates what another class does inline. Its pattern is stricter than the other class's. I want one shared way, on the game fixture, to get these values, so that every test reads the tab and the other facts the same way and the copies stop drifting apart.

In this class a private property, AstralTab, parses the fixture's log with the pattern "patches installed.*\| tab=(\d+)" and turns the first group into an int. The tests use it for several things. They open the replicator and item picker on the Astral tab, assert that the tab ordering is "type1", "tab"+index, "type2", and build the expected OrdenEntrePestanas29 config value for recipe 9258. A test in another class pulls the same number with a looser pattern, just "\| tab=(\d+)", so it could latch onto a different log line. The two copies already disagree, and that is the drift I want to remove.

The index is a property of a started game, so it belongs on the fixture that owns the log. I'll put an instance property AstralTab on GameFixture that reads its own Log. It uses the stricter pattern from this class, because anchoring on "patches installed" ties it to the line the start writes. The parsing goes through a small static Number(text, pattern) helper. The mega-structure test can use that same helper for its GridIndex scrape instead of repeating int.Parse over Regex.Match.

Here, every use of the private property becomes game.AstralTab and the private property goes away. Nothing else in this class changes. The Tabs helper, the recipe-6 used-in check and the made-in rows keep their own regexes, because those parse command output, not the start log. The Regex using stays, since those lines still need it. In the other class the Regex and GameHost usings may become unused once its inline scrape and its catalog copy move to the fixture, so I'll drop them there if nothing else needs them.

While the fixture grows, the other repeated chores move onto it too. NewRunDir gains optional (path, text) pairs so a test can seed a file such as cambios.json in one call, and NewRun gives the "--run" option string directly. DataCopy copies the base catalog and applies one edit to a named file. RunHostOk asserts exit code 0 and returns the output. ModType, Field and Static replace the hand-written reflection into JalsaTec.Plugin.RetiredItems. I'm also adding PluginsCopy for a run folder that leaves one plugin out.

Some details need care. NewRunDir with no arguments must behave as before: it only builds a path, and it creates the folder only when files are given. MoveItemsSwaps… still creates its run folder through RunHost. DataCopy has to create its folder explicitly, as the old inline code did. ModType searches all loaded assemblies for the full type name instead of matching the assembly name "JalsaTec", so a moved type is still found. The Field helper includes public and non-public statics. Because AstralTab now reads the shared fixture log, it depends on the start having logged its "patches installed" line before any test asks for it. That holds today because the class-level property had the same dependency.

No new test is needed. The existing facts are the check: the replicator badges, the tab order, the mover replay, and the config entry "9258=" + tab + "106". They must pass unchanged with the tab read from the fixture. The core-items test should still see items 8250 and 8251 in the same tab as before.